Opening Properties on a memory address control, and probably on other control kinds, does not show that control's own settings. For a memory address, the address and size rows should be present and filled in. Editing them and applying should retarget the control, so it reads the new location.

The properties dialog picks which settings to show by a DISPLAY_STRUCT_ID. That enum today counts up from 0 (Scalar_NUM = 0 through STRIP_CHART = 6). The control's kind, though, is its tipo on CtrlWinClass, a control-type number that does not follow that sequence. So wherever the dialog compares or casts one to the other, it probably lands on the wrong kind, and a memory address control gets the wrong rows.

I will renumber the enum to the tipo values: litestringa 1, Scalar_NUM 2, led 4, STRIP_CHART 5, Histo1D 6, Bool 11, campo_dump_eeprom 13. A translation table is the other option, but it is a second thing to keep in sync, whereas shared values make a direct cast correct. I am keeping the member names, even where they read oddly against the kinds listed in the summary, so callers need no edits. I still need to check that nothing stores or compares the old 0-based values. Applying needs a way to parse the address text ("0x…", "*n", or a factory name) on the address and size class.

A test should open Properties on a memory address control and check that row 3 shows "0x0". It should then type 0x20000 and size 2, apply, and assert that the address becomes &H20000 and that the control then reads 0x04D2.